The navigation bar's button visibility references Tasks enum members that no longer match the current rights names: StatisticMenu, None, SetPredefinedParameters and TroubleShooting. Each button's visibility needs to follow the current right for its screen, so that users see exactly the History, Home, Settings, User settings and Troubleshoot buttons they are authorized for.

In the branch where ButtonHome is disabled, each nav button's Visibility comes from GetVis with a Tasks value. It currently uses StatisticMenu for History, None for Home, SetPredefinedParameters for both Settings and User settings, and TroubleShooting for Troubleshoot. These names belong to the old rights enum, which other code is also moving away from. The overview command in a view model, for example, switches from ViewSettings to SettingsVersionsList. Places and InstrumentState members are being renamed the same way. So I map each button to its current right: History, Home, SettingsVersionsList and Troubleshooter. About and SystemTools stay as they are.

Settings and user settings should keep sharing one right, as the comment says, and that right should match what the overview command checks, so it becomes SettingsVersionsList rather than a new separate right. ButtonLogin stays always visible. A test should pin down that each button is visible exactly when its mapped right is granted. It should also check that removing SettingsVersionsList hides both settings buttons together.